MenuUI has local variables with names that don't say what they hold, and that makes a bug-prone part of the menu hard to read. In the method that builds the current-level label, `_world` holds a 1-based world number used for the language key, and `_level` holds the number of maps in the world. In the two world-centering handlers, `a` is the centered WorldItem. Give these locals descriptive names so the clamping and labeling logic is easy to follow. Menu behavior must stay exactly the same: same labels, same clamping, same Select and unlock flow.

In the label method, `_world` is `CurrentHighestWorld + 1` and is used to build the "world" language key. `_level` is not a level at all. It is `GetWorldMapCount` for the current highest world. The code then clamps `CurrentHighestLevel` to `_level - 1` when it is greater than or equal to the count, so a stored 0-based level can never point past the last map. Because the count is named like a level, the `>=` and `- 1` look like an off-by-one when they are actually correct. I'll call it `levelCount` and call the other one `worldNumber`, which signals that it is the 1-based display value and not the 0-based index. The comparison, the subtraction and the label string stay exactly as they are.

In the two handlers that react to centering, `a` is the WorldItem fetched from `centerer.centeredObject`. The first handler also fetches the component a second time just to call `Select()`. I'll name the variable `worldItem` and call `Select()` on it instead of repeating `GetComponent`. Both calls read the same `centeredObject` one after the other, so they should return the same component. The order stays the same: `Select()` runs before the `CheckHasWorld` test. That matters because `Select` may open levels or try to unlock, and the label text afterward depends on the world's ownership state. In `OnCenterItem`, the parameter `item` is still ignored in favour of `centerer.centeredObject`. Switching to it might be right, but that is a behavior question, and I'm not touching it in a naming cleanup.

The same renaming pass fits other files with opaque locals and fields, such as the tutorial tween field, the endless-continue panel flag, the AI range multiplier and roll variable, and the MoveRepeat direction list. Each of those is a pure rename. There is no logic to test here beyond compiling. A quick manual check should confirm that the menu label still shows the clamped level and that centering a world still updates `lbSelect` the same way as before.